The FlasherProXL file extensions (".CFG", ".DAT", ".PEX") and the model parameter column names are written out as string literals in several model classes. One place checks the extensions, and other places build paths with the same extensions. Nothing keeps these copies in step, so a typo or a later change in one place would quietly break flashing. The wanted outcome is one shared definition of these values that every model class uses, with no change in behaviour.

In this file, the validation method takes the cfg and dat paths and compares their extensions, case-insensitively, against the literal ".CFG" and ".DAT". It throws InvalidOperationException with the expected literal placed in the message. It then returns early if the pex path is null or empty, and otherwise checks for ".PEX". The same literals also appear in the GetFlasherPaths overrides, which call Path.ChangeExtension. The parameter names such as "FlasherProXL PEX Config" are used when reading model data. If the validator and the path builders ever disagree on more than letter case, files built with the other extension fail validation. I plan to use a single static constants holder, FlasherProXLConstants, that holds the three extensions and the column names. I prefer that to a helper method that would wrap the check, because the call sites only need the values, and the error messages can keep their current form.

The constants keep the leading dot and the uppercase form. That way Path.ChangeExtension produces the same names as before, and the OrdinalIgnoreCase comparison behaves the same way. The error messages still show the same expected text, so a test could assert that the message is unchanged for a wrong extension. I also want tests that cover mixed-case extensions, the early return when pex is null or empty, and the paths built by GetFlasherPaths. It is probably worth searching the rest of the project for any remaining literal copies of these values.